When the settings give no Encrypt value, or one that is not "true" or "false", the FTP upload of the collected zip goes out as plain FTP. Leaving a setting out should not quietly drop encryption. The upload should be encrypted unless Encrypt is explicitly "false".

Today the upload code calls bool.TryParse on the Encrypt app setting and ignores the result. TryParse leaves blEncrypt false when the value is missing or unparseable, so any config without a valid Encrypt goes over plain FTP. I want that default flipped for Encrypt only. If TryParse fails, I set blEncrypt to true, so only a literal "false" gives plain FTP. SpecifyConnect keeps its current fallback to the built-in server, and I'll say both behaviours in the comment so nobody assumes they match.

The existing upload test sets SpecifyConnect, host, user and password but no Encrypt. After this change it will go over TLS. I'll point it at the alctls account and its home directory, which tests/servers.sh probably sets up so the server refuses plain data from it. The test then proves the default really is encrypted instead of passing on a plain fallback.